The combat buff code has misspelled identifiers, such as the shield buff's temporary damage field "tmepDamage" and others like "neBuff", "TotalDamge", "FightlEffectSkill" and "treAadd". These typos make the code harder to read and search. We want them corrected to proper spelling without any change in combat behavior.

In the shield buff, OnReceiveDamage returns early when dps.finalDmg is at or below dps.MinHp. Otherwise it copies finalDmg into a private FixedNumeric named tmepDamage, compares its Fixed value against ShieldValue.Fixed, and when the damage is smaller it subtracts it from the shield and builds a ComMondifyBuff update. The field name is just a transposed "temp". I am renaming it to tempDamage and keeping its type, its initial value and the logic exactly as they are. The field is private, so nothing outside this class can be referring to it.

The same spelling cleanup covers other files. In buff creation, neBuff becomes newBuff. Case 98 must construct FightBuffCountAddDmgBuff, which means that class declaration has to be renamed as well. I also need to rename the FightEffectSkill class, plus the treAdd, beTreAdd, finalTreAdd and finalDmgAdd fields, and every use of them. I'm leaving the names ComMondifyBuff, BuffOpretaType and OnDpsRevisi as they are; that work is out of scope for this change. No new test is needed. A clean build and the existing combat results should come out the same.